The gradient banner at the top of the migration forms creates a new brush on every repaint and never releases it. This leaks GDI resources over time, especially during frequent redraws. Each paint should release what it allocates, and the banner should look exactly as it does now.

The paint handler for panelTop builds a LinearGradientBrush over the panel's client rectangle, LightBlue to LightCyan along the forward diagonal, and fills the rectangle with it. It never disposes the brush. A paint handler runs on every resize, invalidation or window overlap, so each run leaves a GDI handle waiting for the finalizer. In a long migration session with lots of redrawing, that can pile up. After the fill, the handler draws a white line two pixels above the bottom edge using the shared Pens.White.

I will wrap the brush in a using block around the fill. That disposes it right after use, even if FillRectangle throws. An explicit Dispose call would skip cleanup on an exception. Caching one brush in a field is the other option, but the brush depends on the panel's current bounds, so a cache would have to be rebuilt on every resize. Pens.White is a shared system pen and must not be disposed, so the line stays as it is. Other forms that paint brushes the same way probably need a look too. The banner's look does not change, so a test should check that the rendered output is unchanged, and that GDI handle counts stay flat across repeated invalidations.